The test that checks an answer is recorded once and refused the second time builds the exam service inside the test process and then reads the service's internal answer table. That does not match how the service is really run, and it ties the tests to the service's WCF hosting and types. The test should start the exam service the way the README does, as its own process at an address the test chooses. It should judge the outcome only from what the service reports, and always shut the service down, even when an assertion fails.

Right now AnswerRecord_CompleteOnce_ErrorWhenRecordedAgain creates a SpeechExamService object, wraps it in a ServiceHost with a BasicHttpBinding endpoint for ISpeechExam on a free port, and opens it. It then configures InvigilationProgram against that address and drives a student through login, confirm and two file submissions. The assertions read service.Answers directly: Single() after the first submission, and Assert.Single again after the second. host.Close() runs only after the using block, so a failed assertion leaves the host open. The test also needs the SpeechExamService and System.ServiceModel namespaces just to do the hosting.

Hosting a WCF service in-process like this probably depends on Mono's server-side ServiceModel, which I don't want the test to rely on. It also checks the service through a back door that no real client has. The README starts the service as an executable with an address argument, so the test should do the same. I'll launch SpeechExamService.exe from the test's base directory under mono, passing the address, with standard output redirected. The test then reads from the console whatever the service prints. Lines go into a BlockingCollection from OutputDataReceived, and I skip the null that marks end of stream. After that, the WCF usings and the service namespace can come out of the test.

Process start is asynchronous, so the client must not connect before the service is listening. The first thing I wait for, with a generous 30-second TryTake, is a line that contains the address. Only then do I configure the program. Each submission should produce one line. The first must start with "recorded: exam E2026001, hall H02, student S7, paper P001, seat 04,". The second must start with "refused, already recorded: exam E2026001, hall H02, student S7,". I use StartsWith because the rest of each line probably carries times that change from run to run. I still need to confirm the service prints exactly these phrasings. That refused line replaces Assert.Single: it shows the second call reached the service and was declined, not dropped. Everything after the start and BeginOutputReadLine goes in try, and finally calls service.Kill(). If Process.Start itself throws, there is nothing to kill.

A few other places need changes alongside this. The handler that calls InsertExamAnswer runs on the invigilator's UI thread. Under Mono, the client call completes through continuations posted back to that thread's synchronization context, and the blocked UI thread never runs them. So the call should run on a pool thread and the handler should wait on its result. Student.Expect currently waits up to 15 seconds per TryTake, which lets unrelated signals stretch the wait without limit. It should share one 20-second deadline. The helper that creates the test UI thread should report a failed CreateControl instead of hanging on ready.Wait(). In the server tests, server.Stop() should run inside the block. The drop test should wait until m_clients holds the connection before stopping.

The build also has to put SpeechExamService.exe into the test output directory, and the test machine needs mono on the path. I need to check both of those in the project setup. The invocation is hard-coded to mono, so it won't work on a machine without it.

The test should pin down four things. The service announces its address before any client connects. The first submission produces exactly one recorded line with the exam, hall, student, paper and seat values. The UI still shows 基本信息录入成功 and 已交卷：1, and the saved S7.zip still holds "answer". The second submission returns Error to the student, and the service reports it refused a duplicate.